The custom text control calls a bare `IsEmpty` when choosing its placeholder. That hides where the check comes from and can clash with other members of the same name. The call should clearly use the string helper, and placeholder behaviour should stay exactly as it is today.

Right now the control imports all of `DalvaNex.Client.Helpers.StringHelper` with a static using, so `IsEmpty(Placeholder)` reads like a member of the control itself. Placeholder set-up depends on that one call. When it is true, the placeholder falls back to `FieldHelper.GetTranslation("NoTextEntered")`, and the result is then copied to `BaseControl.Placeholder`. A static import like this brings every `StringHelper` member into scope. That makes the call easy to misread, and an `IsEmpty` on the control, one of its base types, or another static import could shadow it or make it ambiguous.

I'll drop the static using and write `StringHelper.IsEmpty` in full. That costs less than renaming anything and leaves the logic untouched. `StringHelper` still has to resolve. `FieldHelper` is used unqualified, so the `Helpers` namespace is probably imported already, but I'll confirm that. I'll also check that nothing else in the file relied on the static import. A test should pin down that an empty placeholder gets the translated "NoTextEntered" text and a non-empty one is kept as it is.